At launch the app goes straight into the Title sequence with no transition, and there is no opening logo. We want the company logo shown first. The data and sequence managers should be set up while it is on screen. After the logo, the game should fade into Title, so startup looks polished rather than cutting in abruptly.

Right now AppInit's Awake keeps the object alive across scenes, registers the log callback, and creates DataManager and SequenceManager. Start then calls SequenceManager.ChangeSequence("Title", TransitionType.None). Nothing is shown before Title, and the jump is instant. I'll keep DontDestroyOnLoad and log registration in Awake. The logo panel goes in Start: an inspector-assigned reference is used if present, otherwise the Panel_DorbetorLogo prefab is loaded from Resources and added as a child via NGUITools.AddChild. I hand it a back-reference to AppInit so it can drive the flow. Manager creation moves into a callback the logo fires once it has faded in, so setup happens while the logo is visible. A second callback destroys the panel and changes to Title with TransitionType.Fade.

If the prefab path is wrong, GetComponent on a null child will throw. That still needs checking. The logo component must call both callbacks in order: managers have to exist before ChangeSequence runs.

SequenceManager's transition-state API now uses LoadingTransition.TransitionState. The SeqMap comparisons have to move to Max and FadeIn. A test should confirm the managers exist before Title loads.